The particle emitter keeps dead particles' sprites in a private pool and hands them to new particles. A reused sprite may keep state from its previous life, since the emitter only reassigns some properties, such as the shader when one is set. The pool also holds every sprite from the largest burst for the emitter's whole life. Each new particle should get a fresh sprite, and dead sprites should be released. The emission step should also be simpler, with one flat code path.

Right now, when a particle's age reaches its lifespan, the emitter removes its sprite from the container and pushes it onto `_freeSprites`. `Emit` pops from that stack when it can and only creates a `new FSprite(_elementName)` when the stack is empty. A recycled sprite only gets the properties `Emit` sets again. The shader, for example, is only assigned when `shader != null`, so anything not reset carries over. The stack also grows to the peak particle count and only shrinks when `Emit` pops from it. I'll remove the stack, stop pushing dead sprites, and always build a new sprite in `Emit`. Dead sprites are already taken out of their container, so after this nothing in the emitter keeps them. I'd rather do this than add reset code for every sprite property, because that list would have to stay in step with `FSprite`. The cost is more allocations, which I accept for correctness.

Separately, the emission block sits inside an `emissionRate > 0` guard that I want to flatten. With a zero rate, `1f / emissionRate` is float infinity. `emitCounter > rate` is then never true, so the loop never emits and the clamp never fires. Zero therefore still emits nothing. The only difference is that `emitCounter` keeps growing by `time`, which doesn't matter while the rate is infinite.

Tests should check that a particle emitted after an earlier one died gets a different sprite instance. They should also check that a zero emission rate produces no particles and does not throw. Finally, they should check that the full-pool clamp still allows only one owed particle after a death.